When the issue list query cannot be sent, the loading overlay stays up and the buttons stay disabled, so the window is stuck and has to be closed. The overlay and buttons should come back whenever no query actually goes out.

Query appears to raise border_loading and disable grid_buttons up front. It then sends "srch" or "get" on a background thread, but only inside an outer if. The only thing that clears the overlay and re-enables the buttons is a reply arriving in QuoteAPI_OnUserConfigUpdate. When that outer condition is false, nothing is sent, no reply can come, and the UI is left blocked. The simplest fix is an else on that outer if that hides border_loading and sets grid_buttons.IsEnabled back to true right away. I prefer that to moving the overlay setup inside the branch, because it leaves the existing ordering for the sending path untouched.

The summary comment also needs to say that the wait-for-reply behaviour applies only once a query is sent. I should check whether any inner path inside the branch can also skip sending, since this else would not cover it. A test should check that a failed precondition leaves the overlay hidden and the buttons enabled. It should also check that the normal path still keeps them blocked until a reply arrives.